The reset-progress test only seeds and checks a single drawn shape, Shape201, before the parents' reset. The placeholder chapters hold many drawable shapes, and their ids are being reshuffled. A reset that leaves other shape files behind would still pass. The test should seed every shape the game knows about and confirm that the reset deletes all of their save files. Crystal, game state and build-type handling stay as they are.

Right now the reset test saves one ShapesObjectDataSaveFile, with id 201, to "Shape201.shape". After the ConfirmYes flow it asserts that only that file, "Crystal201.crystal" and "GameState.artie" are gone. That proves the reset can delete one shape save. It says nothing about the others. The shape ids of the placeholder chapters are also changing: Host.Scenes.ShapeIds gains ids such as 302, 401 and 501 and drops 203, 402 and 804. A hard-coded list in this test would drift out of date. So I drive the setup from Host.Scenes.ShapeIds itself, saving "Shape" + id + ".shape" with shapeDrawn = true for each id. The assertion builds its file names the same way and concatenates the crystal and game-state files.

To do that in one expression I need System.Linq for Select and Concat. Iterating the array directly keeps the test in step with whatever the scenes declare. I leave the crystal at shapeID 201 because 201 is still in the list. The build-type file must still survive and the tutorialHintFloor pref must still be cleared. What the test should pin down is that no shape save of any declared id outlives the reset. The reset then starts back in chapter 1 as before. Passing the file name as the assertion message means a failure names the leftover file.